Some local variable names in the print app's job-handling and image-analysis code do not match what they hold, which makes the code hard to follow and easy to misread. The folder of the input job is stored in a variable named as if it were a first name. The description of the output color space has an unclear name. They should be renamed so each name says what the value is. Behaviour must stay exactly as it is. This is a readability cleanup only.

Early in processing, the code takes the directory of `fnInput` and points both `LBMyDocuments` and `LBAppData` at it. The local holding that directory is called `firstname`, which says nothing about a folder. The comment above it already speaks of "the folder of the input job", so `jobFolder` matches the comment and the value. In the analyze routine, `csOut.GetDescription()` goes into a variable called `colorSpaceMyGmesh`. I can't tell what that name was meant to say. The value is the output color space's description, so `colorSpaceOut` pairs naturally with `csOut`.

This is a pure rename. It does not change the environment variable names, the values assigned, the `NoImageColorSpace` format call, or the `WindDetails` constructor arguments, beyond pointing at the renamed local. Each variable is local to its method, so every use sits in the same method: the two `SetEnvironmentVariable` calls for the folder, and the format call plus the `WindDetails` construction for the color space. Nothing outside needs updating. I will keep the rename to these locals and not touch `csOut` or the resource strings.

In a related file I'm tidying similar names: `dummy2`, `dummy`, and `iSrcAlpha`, which actually indexes the blue byte. The devmode check there also uses literals that I'm replacing with the named constant and the measured header size. That is a separate concern. No behaviour changes in this file, so no new test is needed. A build plus the existing print-and-analyze path is enough. If anything checks the two environment variables, it should still see the input file's directory.